Copying a WorkOrderPolicy onto another one copies priority, type, subtype, category and user. It does not copy Location or IsLocationDefined, so the copied policy keeps whatever location it had before. Copies should carry the location settings too, so that policies duplicated or reset from another policy behave the same as their source.

The copy routine on WorkOrderPolicy assigns each field from sourceWorkOrderPolicy: the Is*Defined flags for priority, type and user, plus Priority, SubType, Type and User. A comment says plainly that Location and IsLocationDefined are left out. That is the whole cause. A target keeps its own location, and its IsLocationDefined flag can stay true even after it is copied from a policy that defines no location. The fix is to assign both values next to the other pairs and delete the comment. Copying only Location would let the flag and the value drift apart, so both have to move together.

In the test that builds a source with type, subtype and category, I will give it a location of "HQ" and assert that the copy ends up with "HQ". Then I will copy from a fresh policy named "All" and assert that IsLocationDefined becomes false, alongside the existing IsPriorityDefined check. That second check pins down the reset direction, not just the populated one.